The hamburger/navigation button in the toolbar does not open the master-detail drawer on Android. The renderer searches its children for a toolbar, never finds one, and so attaches no listener. Tapping the menu icon should open the drawer.

Right now the renderer loops over its direct children by index from 0 up to ChildCount and casts each one with "as Android.Widget.Toolbar". It keeps the first match and breaks out of the loop. If nothing matches, toolbar stays null and no navigation listener is attached. The comment says MasterDetailPageRenderer on the AppCompat platform derives from DrawerLayout, so we are on AppCompat. On AppCompat, Xamarin.Forms creates an Android.Support.V7.Widget.Toolbar. That is a different class and does not inherit from the framework Toolbar, so the cast always gives null and the drawer never gets wired up.

The fix is to declare the variable and cast to the support Toolbar type. The null check and the first-match break keep working as they do now. Later code in the method that uses toolbar, such as setting the navigation click listener, probably needs a look so it matches the support Toolbar API. The listener type may also differ. The project also needs to reference the support library. A test, or a manual check, should confirm that a toolbar is found and that tapping the navigation icon opens the drawer.